A mastered bakery has nothing to show when the player taps it. The player build registers no dialog for a mastered business, so the last step of the mastery loop cannot be seen or checked. The bakery's order-board test also stops after the second order, so nothing covers the rest of the loop.

Wanted: a mastered bakery, when tapped, opens a dialog with its name and daily revenue and a close button that hides it. The city hall's revenue collection and its dialog should count the mastered business. The whole flow should be covered end to end.

The bakery test today taps the bakery, delivers from its order board, and checks that the contained complete-order message for "order-22002" reaches the server. It stops there. Any of these could be broken without the test noticing: the later orders that finish mastery, the reward popup, the city hall's count, or the mastered business's own dialog. On the scene side, the player build's registration has hooks for currency, core and shop prefabs, but none for a mastered business. Tapping a mastered bakery therefore probably has no dialog to open.

I will add a new partial, `RegisterMastery`, declared next to the other hooks and called after `RegisterShop`. It registers a "MasteredBusinessDialog" prefab: a `MasteredBusinessView` with a `ReusableView`, and a "CloseButton" wired to `ReusableView.Hide`. The dialog gets no art, only what the view and its close button need. I keep it in its own partial file, as the shop and currency parts are kept, rather than adding to the core registration.

The test will then go on past the second order. The refill of the low buffer arrives asynchronously, so I poll. I run batches of frames until `MasteredBusinessRewardView` shows, but stop after ten tries so a broken flow fails instead of hanging. I close the reward view, then deliver three more orders through the board, waiting each time for the matching sent message. I then pin down the exact list of complete-order hashes the server received: "order-22001", "order-22004", "order-22005" and "order-22006". Checking the list this way catches both missing and duplicated deliveries. Because the test now checks mastery and not just one delivery, I rename it.

Next comes the visible outcome. Tapping the city hall's CTA responder should show "Mastered businesses: 1" in the revenue collection view. Opening the city hall from the HUD should show the same text in its dialog. Tapping the bakery should open the mastered view with "Bakery" and "100", which is four tiles at 25 coins. Closing it should leave no `MasteredBusinessView` showing.

To read those labels I need the private `FontController` fields on the views. I read them by reflection in a small `Text` helper rather than making the fields public just for tests. The helper returns null when the label's game object is inactive in the hierarchy. That way a hidden label fails the assertion instead of passing on stale text. The helper needs `System.Reflection`.